JSONTools mishandles JSON nulls. Asking `Get` for a path whose value is null does not return the caller's default. `CastList` or `CastDict` throw when an element is null, instead of keeping that entry as null. Callers reading loosely shaped plugin responses need a null field to act like a missing one, and lists that hold nulls should cast without crashing.

Today `Cast<T>` calls `o.GetType()` before anything else, so a null value raises a NullReferenceException. That hits `CastList`/`CastDict` on any null element. It also hits `Get` at the last path segment, which passes `svdict[keys[i]]` or `svlist[index]` straight to `Cast<T>`. While tracing `Get`, I also see that a middle segment pointing at a scalar (or null) leaves `svdict` unchanged. The next key is then looked up in the same dictionary again, which can return a wrong value.

I'll make `Cast<T>` return `default(T)` for null. That keeps a null string in a list as null and keeps the cast total. Relying on `default(T)` alone would be wrong in `Get`, though, because `Get(data, "none", 4)` must give 4, not 0. So at the last segment, in both the dictionary and the list branch, `Get` returns `def` when the value is null. For middle segments that are neither dictionary nor list, each lookup variant returns its "not found" value: `def`, null, or 0.

Tests should do three things. Add a `"none": null` key to the shared document. Assert that `Get(data, "none", 4)` returns 4. Assert that `CastList<string>` over `{"a", null}` keeps the null.